The FLAC encoder wrapper, along with nearby API client code, carries redundant noise. It has fully qualified names where a using already covers them, a needless ToString inside interpolation, and a cast on a constant. It should be tidied so it reads cleanly without any change in behaviour.

This is a cleanup pass with no behaviour change. In FlacEnc, the calling-convention constant spells out System.Runtime.InteropServices.CallingConvention.Cdecl. The declared type is already the bare CallingConvention, so the namespace is in scope and the short form resolves to the same value. The error thrown after FLAC__stream_encoder_process_interleaved fails calls state.ToString() inside an interpolated string, and interpolation already formats the enum the same way, so the message text stays identical. The padding length is assigned (uint)(10<<10). That is a constant int expression the compiler converts implicitly to uint because it is non-negative, so the cast adds nothing and the value stays 10240.

The related client file gets the same treatment: temporaries returned right away are inlined, and ToString() on values that are already strings is dropped. I am leaving the culture-dependent parsing alone on purpose. No new tests are needed. At most, a check that the failure message still contains the state name and that the padding block still reserves 10240 bytes.